The save-file validation in the editor maps each reserved-word error to a user message. Today the error enum uses vague member names: ErrorName, InvalidKeyWord, ErrorObject, ErrorService, ErrorService2, ErrorService3 and so on. ErrorService2 actually means a trigger name clash and ErrorService3 a graphic name clash, which is confusing and easy to mix up. The enum members should be named after the category of reserved word they stand for, so the mapping to messages reads correctly and is easy to maintain. What users see must not change.

The switch on rsvWords.Error picks a localized StringTable message for each ReservedWordsErrors value. The enum names say little about their meaning. ErrorName and InvalidKeyWord both lead to SaveFile_InvalidKeyWord. ErrorObject leads to the object message and ErrorFileName to the reserved-file-name message. ErrorService, ErrorService3 and ErrorService2 lead to the service, graphic and trigger variants respectively. The numbering of those three is not in their meaning order, which is how mistakes creep in. InvalidDigitAsInitialChar is already descriptive and stays as it is.

I want to rename the members after the reserved-word list or category each one checks. ErrorName and InvalidKeyWord become KeyWords and SharpKeyWords. ErrorObject becomes ObjectsName and ErrorFileName becomes ReservedFileNames. ErrorCompilerReserved becomes SharpCompilerReservedWords and ErrorDllName becomes DllReservedName. The three service variants become ServiceName, GraphicName and TriggerName, and ErrorFolderName becomes ReservedFolderNames. I could add comments or keep obsolete aliases instead. But aliases leave two names for one value, and comments don't fix the call sites, so a straight rename is cleaner.

Each case must keep its exact message and format arguments. In particular, GraphicName has to keep SaveFile_InvalidKeyWord_GraphicName and TriggerName has to keep SaveFile_InvalidKeyWord_TriggerName, so the renamed cases must not swap them. The enum definition and the code that sets Error are in other files and have to change in step. Anywhere else that switches on or compares these members needs a search too. If the values are ever persisted or compared as integers, the underlying numbers must stay unchanged. A test should check that each error category still produces the same message text as before, especially the graphic and trigger cases.